Three things go wrong in the telescope control app. After picking a driver in the chooser, the telescope name box keeps showing the old id. The stored hour angle is not refreshed when the telescope position is read. The latitude used by the pointing calculations does not follow the site latitude that is entered. Each should reflect the current values.

TelescopeNameTB is data-bound to My.Settings.TelescopeAppSetting. The comment above the chooser call assumes that writing the setting refreshes the box, but the box keeps the old id. I can push the new value into the control by reading the binding back with DataBindings("Text").ReadValue() right after the assignment. That is simpler than clearing and rebuilding the binding, and it keeps the setting as the single source. I will reword the comment to say it is the read-back that updates the box. If the chooser is cancelled, it probably returns the id it was given, so the box stays as it was.

In the position update, RA and Dec are shown but CurrentHA is never recomputed. I will set it from GetLocalHA(MyTelescope.RightAscension, CurLST). CurLST probably needs a check that it is current at that point. When the site is loaded, LatitudeDeg goes to MySiteInfo and MySurface but not to the LatDeg field, so I will assign that too. Along with these, the pointing form's inverse transform is being fixed: its sin_zd term uses the wrong latitude function, and its third-quadrant hour angle uses a plus sign where it should use a minus. A test should round-trip Alt/Az to HA/Dec in each quadrant at a non-zero latitude. It should also check that the text box shows the chosen id.